The voice volume set in the script engine's play settings has no effect on the other places that play voices, such as the touch-voice and album players. Those players read their volume from a different saved setting. When the player changes voice volume in the play settings, every voice playback should follow it, and the play settings should show the value set elsewhere.

Right now PlaySetting loads and saves VoiceVolume under KEY + "VoiceVolume", which is the "ScriptEngine.PlaySetting." prefix. BgmOnOff, BgmVolume, SeVolume and Speed use the same prefix. The touch-voice and album players read the voice volume from a plain "voice_volume" key, so the engine's value never reaches them, and theirs never reaches the engine. The fix is to point the VoiceVolume load and save at that shared key, kept in a constant VOICE_VOLUME_KEY with a comment saying who else reads it. The other settings keep their prefixed keys.

I don't want to change the other players to read the engine's prefixed key. That would spread the engine's naming into unrelated code, and any value already saved under "voice_volume" would stop being read. One edge case is players who set voice volume only inside the engine: their value sits under the old prefixed key. After this change the load falls back to the default in s.VoiceVolume (or to any existing "voice_volume") until they save again. I accept that for now, but migrating the old value probably deserves a look. A test should set the volume through the play settings, save it, and check that a touch-voice or album playback uses the new value. It should also check the reverse direction on load.